The serial port class has accumulated small pieces of noise that make it harder to read and maintain. The modem-status properties for DSR, CTS, ring and RLSD spell out the full namespace and add casts that add nothing. The port-open call passes a null pointer in an awkward form. The comment on DoEvent names a caller that does not match the current code. The read-event path builds its callback wrapper twice and throws the first one away. I'd like these cleaned up with no change in behaviour, so the code is clearer and does not waste an allocation.

Each of the four modem-status getters calls Win32.GetCommModemStatus into returned_value and then masks it with a constant written as (int) SerialNET.Win32.MS_xxx_ON. The code is already inside namespace SerialNET and calls Win32.GetCommModemStatus two lines earlier without the prefix, so the qualifier is just noise. I'll drop the qualifier and the cast and write returned_value & Win32.MS_DSR_ON, and the same for CTS, RING and RLSD. I still need to check how those constants and returned_value are declared. If they are both int, the cast does nothing. If a constant is unsigned, the bitwise AND is done in a wider type, but the comparison with zero gives the same result either way. So the true and false results of these properties should not change.

In the open path, CreateFile gets (IntPtr) 0 for the security attributes argument and IntPtr.Zero for the template handle a few arguments later. Both are a null pointer. Using IntPtr.Zero in both places makes the call consistent and says what is meant.

The comment above DoEvent says it is called by ChangeThreadWrapper. The code that actually reaches it is BeginInvoke on new EventHandler(wrap.ChangeToMainThread), so the comment should name CallbackWrapper.ChangeToMainThread. It is worth a quick search to confirm no other path calls DoEvent before I rewrite the comment.

In the read branch, a CallbackWrapper is created with new CallbackWrapper(this) and then right away replaced by a second identical one. The first object is never used, so removing the reassignment only saves a throwaway allocation. DoOnRead, Data and the WaitAny on the invoke handle and m_stop_event stay the same. None of this should change behaviour, so there is nothing new to test. The existing checks are enough: the status properties still report each line's state correctly, opening a port still succeeds or fails as before, and read events still reach m_on_read on the main thread.